The upgrade popup for the nacho machine shows different labels depending on whether the player taps the tile or clicks it. For the other items both paths fill the current and next level labels and their value labels the same way. The nacho machine should match, so that both paths show identical level and value text and the same next value. The database reads in this class should also release their reader and command when they finish.

In the MachineNacho branch of this switch, txt1 gets the value that ShowInfo reads for the current level, or "0" when R4_MachineNachoUp is not above 0. txt2 gets the value for the next level, and setNew is parsed from txt2. So the level labels hold values, and txt3 and txt4 are never written here. I'll make it follow the same labelling scheme as the other items' branches, which still needs a confirming look. txt1 and txt2 become the current and next level numbers from R4_MachineNachoUp. ShowInfo fills txt3 and txt4 with the values, and setNew is parsed from txt4. I'm dropping the greater-than-zero special case because the level label can simply show the level. Level 0 still goes through ShowInfo, so I should check that a lookup with no matching row doesn't leave stale text in txt3.

ShowInfo and the item-loading method close the connection but never close _reader or dispose _cmd, so I'll add both before _conn.Close(). The test should be parameterised over several item types, including MachineNacho. It should zero every other int level in GameSetting so that reading the wrong item's level shows up. It should then assert that tap and click give the same price, id, next value, name, type and all four label texts.